Playlist item types today include many separate kinds, such as Video, Image, SubClip, Bumper, GPI and Command, that the playlist itself never creates. These should count as the same kinds the playlist does make, so that playlist and format code treats them consistently.

Right now PlaylistItemType gives every name its own value: AssetVersion, SubClip, Video, VideoAudio, Image, Picture, Bumper, Command and GPI each stand apart from the kinds the playlist actually builds, which are Asset, InterclipAsset, EmptyTime, Note and Event. Code that branches on those five probably misses an item tagged with one of the other names. Mapping each extra name to every call site would scatter the same knowledge everywhere. Instead I make the names aliases in the enum: Image and Picture become Asset, the video and clip names become InterclipAsset, GPI becomes EmptyTime and Command becomes Event. Existing names keep compiling, and a comparison with the canonical kind just works.

There are side effects. The numbers change: EmptyTime moves from 10 to 3, for example. So I still need to check whether item types are stored or serialized as integers, because old rows would be misread. Any switch that lists both an alias and its target now has duplicate case labels, and ToString on an aliased value is ambiguous, so I need to look through readers and writers for both. A test should assert that each alias equals its canonical value and that a saved playlist written to its formats still carries the expected item kinds.